Several test classes each build their own room type and room, and look up a sales channel by name, using slightly different field sets. This duplicated setup drifts between files and is tedious to maintain. Test fixtures should create rooms and look up channels in one consistent way.

In FaturaVeTahsilat, the Rez helper saves an oda_tipi named "Tip" with standart_kisi 2 and max_kisi 2 and no baz_fiyat. It then saves room "F1" against that type. The other test classes do the same job in their own ways. Rezervasyon has internal Oda and Kanal helpers that HizliRezervasyon reaches into. KanalSenkron and MisafirMesajlari write inline versions that save silently. I want one room helper and one channel helper in the shared test static class, Ortak, which already builds the app. Every test should call those. Rezervasyon's version is the best starting point: baz_fiyat 1000, 2 people included, max 4, and an optional minGece. It also names each type after its room number, so several rooms in one test don't clash.

Here Rez only needs a room id. The reservation uses fiyat_elle with a fixed tutar of 3000, so the type's price and capacity probably don't affect the invoice assertions. The change is a one-line swap to Ortak.Oda(app, "F1"). The existing tests in this class should still pass with the same amounts. That is the check that the different shared room type leaves invoicing alone.